Table widths in Word output do not match the page they land on. Percentage and auto-width tables are sized against a hard-coded 8640-twip text width. The default section we create uses 1-inch margins on all sides, which is a different width. Percent cells of a sized table are also written at their laid-out pixel width instead of as a share of the table. Tables should follow the actual section's page width and side margins, and the default page should give the 8.5in-less-1.25in-margins text width that the layout engine assumes.

Right now the section-properties builder sets all four margins of pgMar to 1440. With the 12240 pgSz width, that leaves 9360 twips of text. The table code, though, computes percent and auto widths from a fixed kTextWidthTwips of 8640. The layout default PageWidth of 624px matches the 9360 page, not 8640, so the three values disagree. I'll make left and right margins 1800 and keep top and bottom at 1440, so the default text width is 8640. The layout default becomes 576px to match. I'll also remember the last sectPr I create in a new field, cleared on reload along with the annotation id. The table code can then derive the text width as pgSz w:w less the left and right pgMar values. When there is no created section, it falls back to the loaded section's sectPr. Missing attributes fall back to 12240 and 1800.

I prefer this to another constant because a loaded document may have its own page size. Separately, a percent cell in a table whose tblW is not auto should be written as a dxa share of that table's width, since nothing scales those cells later. The test should pin tcW values of 1080 and 3240 matching the grid of the 50% table. It should also check that an unsized table still takes 8640.